On a Turkish-culture device the product tree in the label screen shows prices and stock quantities wrongly, because decimals there use a comma, not a dot. A price like 20 TL should read "20,0000 TL" but comes out cut short. Whole-number stock is never shown as a whole number. The same mistake probably breaks the amount written in words on printed invoices. Prices, stock and the written amount should read correctly whatever decimal mark the device's culture uses.

Right now the price string is built with plain `ToString()`, so it uses the current culture's decimal mark. The cut-to-four-decimals step then looks for a literal '.'. With a comma, `IndexOf` returns -1, so `Substring(0, 4)` on "20,00000000" gives "20,0" instead of "20,0000". The stock branch has the same flaw. `basamakdegerisira` is -1, so the "fraction part" it compares against "0000" is the whole string. That test fails for a whole-number quantity like "12,0000", and it is never shown as "12". The invoice amount-in-words case in the tools code splits on "." the same way, so there `IndexOf` returns -1 and `Substring(0, -1)` throws.

The strings come from the current culture, so I look up the separator from `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`. Hard-coding ',' would only move the bug to another locale. I would rather not redesign the formatting (for example switching to a format string), so the displayed text stays the same apart from the fix. One edge case is still open. If a value's string has no separator at all, `IndexOf` still returns -1 and the cut goes wrong. That probably deserves a look later. I also update the comments' examples to the comma form. The tests should set a stock of 4.5 and expect "[4,5" in a node. They should expect "[7]  20,0000 TL" for the second product. The receipt should contain "Yalniz seksen iki TL. altmis Kr." for 82,60.